Each UI test class in the suite carries its own copy of the same small helpers. One makes a short unique suffix for player and guild names. The other reaches into the in-process server to change what it holds for one account, under the backend lock. The guild, shop, rooms and social tests each declare these again, and they already disagree on names (`OnAccount` in one class, `Account` in another). I want one shared place for both helpers, used by every test class in the same way, so new tests don't copy them a fifth time.

Today the guild test class declares a private static `Tag()` that takes the first six hex characters of a new GUID. It also declares `OnAccount(nick, change)`, which takes `Backend.Lock` and runs the action on the account found by nick in `Backend.Accounts`. The shop tests have the same two bodies, but the second one is called `Account` and has a comment saying it stands for what games, mail and reports would have done. The rooms and social tests have only `Tag()`. So there are four copies of the name suffix and two copies of the account tweak under two names. This is duplication, not a bug, but the naming drift shows it has already started to diverge.

The copies are equal apart from the name and the lambda parameter, so I can move them with no change in behaviour. I'll put a public static class `TestData` next to `PlayerProcess`, in the same file. That file is already the shared test support, so it is the natural home. It will hold `Tag()` and `OnAccount(string nick, Action<StandInServer.Account> change)`. I pick `OnAccount` over `Account` because a method named `Account` is easy to confuse with the `Account` type it takes as a parameter. I'll keep the shop comment on it, since it explains why tests poke the backend directly. In that file I'll fully qualify `StandInServer.Backend` and `StandInServer.Account`, because I'm not sure it has a using for that namespace.

I could instead make a common base class for the test classes. I won't, because they already take `ServerFixture` through their constructors and share no other state, and a base class would tie them together for two static methods. Extension methods on `PlayerProcess` don't fit either, since `OnAccount` works on the server's data and not on a client process.

In the guild file every `Tag()` call becomes `TestData.Tag()` and every `OnAccount` becomes `TestData.OnAccount`. That covers `MakeGuild`, the level-50 xp set, the donate checks that drop xp to 0 and raise it back to 127500, the gold and pink asserts, and the job-record setup for the enchant test. The assertions run inside the lock just as before, because the lambda is passed unchanged. Shop, rooms and social get the same swaps. The social board test still builds its background id from its own `Guid.NewGuid()` call. That is a different, full-length value, and it stays inline. Other test files probably carry the same helpers too, and I still need to look at them.

One edge case stays as it is. `Find` returns null for an unknown nick, and the lambda would then throw a null reference. That behaviour is the same as before, so no call site changes meaning. The guild file probably keeps its `System` using for other reasons. The `Backend.JobEnchantRoll` swap is also untouched.

No new test is needed, since nothing observable changes. The existing guild, shop, rooms and social facts are the check. They should still build, and pass the same way, now that the local helpers are gone and every caller goes through the shared class.